In the mini-game round flow, advancing from the lobby round is unreliable. Each time the lobby round is set up, its finish handler gets subscribed again, so the handler can fire more than once. The delayed round-advance task re-reads a shared cancellation source that can be swapped or nulled mid-flight. Stopping that task can also throw or return early without really waiting for it. I want round advancement to happen exactly once and to cancel and shut down cleanly.

Today, when the current round is a LobbyRound27, the code adds LobbyRoundFinished to FinishAnimationCompleted every time this path runs. If the same round object comes through again, the handler stacks and the lobby finish fires more than once. Unsubscribing just before subscribing keeps it to exactly one. Inside the Task.Run body, the code checks m_goToRoundCancellationSource for null and reads its Token both before and after GoToRound(). That field is shared, and a later call may replace it with a new source or clear it. So the running task can end up observing another run's token, or skip cancellation entirely. I'll capture the token into the local cancellation right after creating the source. The closure then always checks its own run's token.

On the waiting side, m_goToRoundTask.Wait(token) returns by throwing OperationCanceledException as soon as the token is cancelled. It doesn't wait for the task to actually end, so GoToRound may still be running after we think it stopped. A plain Wait() blocks until the task completes, but it wraps faults and cancellations in AggregateException, so I'll catch that alongside the existing OperationCanceledException. A test should check that repeated lobby setup fires the finish handler once. It should also check that cancelling during the 250 ms delay keeps GoToRound from running, and that stopping returns only after the task has finished, without throwing.